Exit codes in the bootstrapper are bare integers such as 1223, 1602, 1603, 1639, 20002, 20004 and 20005, and some need a comment to say what they mean. The MUP return-code table and other return sites should refer to these codes by name. Readers then see the meaning directly, and the values cannot drift out of step between files.

The MUP return-code table maps each MUP status name to one or more numeric exit codes. ERROR lists 1223, 1602 and 1603, UNKNOWN_OPTION lists 1639, NO_DOWNGRADE lists 20005, and ERROR_INSTALL_PLATFORM_UNSUPPORTED lists 1633, 20002 and 20004. Elsewhere the extraction code returns 1223 with an "ERROR_CANCELLED" comment, and the top-level catch sets 1603 with a comment that explains it. I want every one of these to use a named constant. The Windows Installer codes come from the framework's Error class (ERROR_CANCELLED, ERROR_INSTALL_USEREXIT, ERROR_INSTALL_FAILURE, ERROR_INVALID_COMMANDLINE). The bootstrapper's own 200xx values come from CoreError (DowngradeRefused, InvalidOperatingSystem, NoDeviceMatch).

This should not change behaviour. Each name has to resolve to exactly the integer it replaces, so I need to check the CoreError values against 20002, 20004 and 20005 in particular. I also need to confirm the MupReturnCode constructor still accepts them, for example whether the CoreError members are int constants or enum members that need a cast. I am leaving 1633, SUCCESS 0, 1641, 3010 and 5 as plain numbers for now. A test should assert that each MUP name still maps to the same set of integers.